The MFLC processor no longer builds against the current Norberio protocol and physical libraries. Those libraries now use different names for the NETv2 commands and subcommands, response and parse-error codes, event codes, the TCP logical port, transmit priority levels and the power-supply source count. CommMgr also has to be brought in differently now, and the unqualified Log reference is affected. The processor should compile against these libraries again and keep decoding replies, browsing and sending commands exactly as it does now, so MFLC devices keep working.

At present the processor's reply decoder switches on `NETv2Msg.Cmd` and `NETv2Msg.SubCmd` members such as `Info`, `Status`, `Update`/`UpgradeErase`, `OptConnection`/`OptConnectionRead`, `PWRSupply120`/`XferOut` and `AlarmEnable`. It compares `ResponseCode` against `NetMsg.RespCode.Success`. It reports problems through `Msg.ParseError.Unhandled`, `InvalidPayloadDataLen`, `InvalidPayloadData` and `ResponseError`. It also relies on `Events.Code.BootFailed`, `PwrSupplySrc.Count`, `TxPriorityLevel.Normal` and `ConnectionData.LogicPort.TCP`. None of these names match the shared libraries any more, so every one of these references fails to compile. The same kind of rename is going through the other device processors as well, such as the MPR52 engine and MPR30 IEM code.

The fix is mechanical. Each old name needs to point to the library name for the same protocol value. For commands that means, for example, `STATUS_EXT`, `APPVER`, `BOOTLOADER`, `OPT_CON`, `PWR_SUPPLY`, `ALARM`, `LOCK` and `FAN_MOD`. For subcommands it means `OPT_CON_CONNECTION`, `PWR_SUPPLY_ENUM`, `PWR_SUPPLY_TH`, `ALARM_ENABLE` and the others. Several subcommands used to share the generic names `XferOut` and `Config`. The library now gives them per-command names, so I need to check each use against the command it sits under rather than substituting one name globally. The same care applies to the bootloader branch, where `UpgradeDone` becomes `BL_READ`, and to the events branch, where `BootFailed` becomes `PWR_ON`. For both I need to confirm in the library that they are the same codes. For the events branch I also reword the comment so it describes a power-on. For error replies, a reply whose response code is not OK is now reported with `Msg.ParseError.NONE`. I need to check that NONE is the library's value for "the frame parsed but the device returned an error", and not some other meaning.

`CommMgr` is now a type rather than a namespace, so I import it with `using static`. I then pin `Log` to `Norberio.Common.Log` with a using alias inside the namespace, matching what the new MTP61 processor and the MPR52 channel do. The alias is probably needed because another `Log` now becomes visible through the static import. The alias fixes that in one place instead of qualifying every `Log.TraceException` call. With the imports in place, the fully qualified `Norberio.Common.Version.CreateFromString` can become plain `Version`. That matches the existing unqualified `Version.CreateFromPayload` calls in the same block.

I won't add shims or aliases that keep the old enum names alive. The library is the single source of truth, and the other processors are moving to its names too. Mirror names would only let the two drift apart.

There are a few edge cases to watch. If two new names turn out to share a value, the switch statements will fail to compile with duplicate case labels, which is a useful check in itself. The `OPT_CON_*` subcommands appear both in the main reply switch and in the optical-connection parser, which reads them from `data[0]`. Both places must use identical mappings or decoding will silently diverge. `PwrSupplySrc.NUM` is both the bound of the enumeration loop and the validity check on the source byte in replies, so the two must stay consistent. The change to `TxPriorityLevel.Medium` must not change where status reads are queued. The `LogicPort.Ethernet` check in `OnNodeOpened` must still fire for TCP connections so the remote IP gets written.

A test should feed canned replies for each handled command and confirm the same model objects are updated. An APPVER reply should still set `IsHighOpticalPwrAlarmSupported` and `IsPowerModuleSupported` at the 1.7-rc0 and 1.8-rc4 thresholds. An EVENTS reply with `PWR_ON` should trigger `BrowseMainUserData`. An unhandled command, a bad payload size and an error response code should each produce the expected parse-error value. A CONFIG error reply during channel-identity browsing should still let the browse finish.